The socket server in our forms toolkit is fragile when connections close. When a client disconnects while the server also closes it, or when either side closes first, an exception can escape on a background callback thread and kill the process. The "Client …, Close" notice sometimes fails to be raised, so the other side never learns the peer left. Received data also misbehaves: a frame split across two TCP reads is lost, and frames can reach the handler out of order when it is slow. Closing should be quiet and reported reliably, and frames should arrive joined and in order.

Today `Close(int nClient)` checks `myClient[i].workSocket`, resets the slot, calls `Shutdown`, starts `BeginDisconnect` with the client state object as the async state, and then sets `workSocket` to null. `DisconnectCallback` later reads `CurrentClient.workSocket` from that state, which by then is usually null, so `EndDisconnect` throws on a thread pool thread. An unhandled exception there ends the process. `Shutdown` also throws if the peer already reset the connection. On top of that, `readCallback` can call `Close` for the same slot at the same moment a user calls it, and both see a non-null socket.

My fix is to have whoever closes take the socket out of the slot atomically with `Interlocked.Exchange`. Only the caller that gets a non-null socket tears it down, and it passes that `Socket` itself as the async state, so the callback never depends on the slot. `Shutdown`/`BeginDisconnect` go inside a try, with a plain `Close` as the fallback, and `EndDisconnect` is wrapped too. A lock around the slot would also work. The exchange is enough, though, because all that matters is which caller owns the socket. `sendCallback` gets the same treatment, since `EndSend` throws when a send is cut off by a close.

The close notices use `workSocket.RemoteEndPoint` after `Close` has run. On a shut down or disposed socket that property throws, so the notice is either lost or replaced by an error path that throws again. I'll read the remote endpoint into a local at the top of the try, before anything can close the socket, and use that local in all three messages. The client-side class has the same pattern and needs the same change, plus the same guarded disconnect and send callbacks.

Receiving has two problems. First, `strRecvBuffer` is overwritten on each read instead of appended to, so a partial frame left from the last read is thrown away. Second, `BeginReceive` is issued before the data is processed. The next callback can then run on another thread while `ProcessRequest` is still busy, so a slow handler lets later frames overtake earlier ones. I'll append to the buffer and move `BeginReceive` after the frame loop. That makes receives strictly sequential per client, and the leftover half frame travels in the state object. In the delimiter-less path, I'll clear `bFrameOver` instead of returning early, so that path also reaches the re-arm.

In the frame loop, the branch for a missing end marker probably sees the buffer after the start marker has already been stripped. When `n < 0`, I put `byFrameStart` back in front so the next read finds a complete frame. I still want to look at how `bFrameOver` is set before the loop and what the other branch does with junk before a start marker, to be sure this restore doesn't duplicate a marker.

Tests should pin down three things. Over repeated runs, alternately close the client side and then the server side. Each time the other side must raise a message matching `Client 127.0.0.1:<port>, Close`, and no exception may reach `AppDomain.UnhandledException`. A frame sent in two pieces with a pause between them must arrive as one frame with the right GB2312 text. And when the handler sleeps on the first of several frames, the later frames, including those from a separate send, must still be raised in order.